Several methods in this data-access module use cryptic or misleading local names that make them hard to read and review. Examples are `dr2` for a settings row, `result` and `result2` for a defaults group code and a warehouse code, `frceRfrsh` as a public parameter name, and `lineDvt` for a trace that collects all lines. A reader has to trace each variable to learn what it holds. The names should say what the values are, so the code reads on its own. Behaviour, SQL text, return values and method signatures (apart from the parameter name) must stay exactly as they are.

This is a readability cleanup across four spots in the module, and none of it should alter what the code does. In the BOM lines loop, a single `BxDebugValueTrace` collects a child trace per row under "Line " + i and is then added to `dvt` under "Lines". Its name, `lineDvt`, sits right next to the per-row `lDvt`, which makes it easy to mix up which trace holds one line and which holds all of them. Calling it `linesDvt` matches the "Lines" key it is stored under and leaves `lDvt` clearly as the per-row trace.

`FormattedSearchesAdd` takes a parameter named `frceRfrsh`, which is only used to set `sbodiFS.ForceRefresh`. I'm renaming it to `forceRefresh` to match the property it feeds and the spelled-out style of the other parameters, such as `refresh` and `byField`. The type and position stay the same, so positional callers are unaffected. This is a public virtual method, though, so I still need to look for any caller that passes the argument by name, and for any override in a derived class that declares its own name. C# lets overrides use different parameter names, but keeping them aligned avoids confusion with named arguments.

In the company inventory planning settings reader, `dr2` sits beside `dr`, the `BxSQLDataReader`, which suggests it is a second reader when it is actually the settings row. I'm renaming it `settingsRow`. I'm also removing the `confMet` temporary and passing `dr.GetValueString("ConsumeMtd")` directly into `VVConsumeMethod.ToEnum`. That still calls the getter exactly once and at the same point in the loop, so the evaluation order and any exception it throws stay the same. The early return inside the while loop, the `Close` calls and the `using` blocks I leave untouched. Their structure is odd, but reworking it belongs in a separate change.

`UserGetDefaultWarehouse` does two lookups. It reads `DfltsGroup` from OUSR for the user and returns null if that is empty. Otherwise it reads `Warehouse` from OUDG for that group code. Naming the two values `result` and `result2` hides that the first is a defaults-group code and the second the warehouse, so I'm calling them `defaultsGroup` and `warehouse`. The SQL strings, the `IsEmpty` check and the null return path stay as they are.

I considered going further, for example pulling the two queries in `UserGetDefaultWarehouse` into a helper or restructuring the reader loop. Either would widen the change and mix behavioural risk into what should be a rename-only review. Keeping it to renames plus one trivial inline means a reviewer can confirm equivalence quickly. The edge cases to keep in mind are the ones already in the code. An empty or missing defaults group must still return null without running the second query. A settings query with no rows must still fall through past the loop as before. The "Lines" debug trace must keep the same keys and nesting.

Since behaviour should not change, tests only need to confirm that. If tests exist for these methods, they should still pass unchanged. The things worth pinning down are these: a user with a defaults group that maps to a warehouse returns that warehouse, and a user without one returns null. The settings row carries the ConsumeFCT, ConsumeMtd, DaysBack and DaysFwrd values through correctly. `FormattedSearchesAdd` sets `ForceRefresh` from the renamed parameter. A build of the whole solution should also catch any named-argument use of `frceRfrsh`.